Power-up and zombie icon cooldowns run faster when more than one icon shares them. With two icons of a kind on screen, the shared cooldown ends early. It should last as long whatever the number of icons, so the balance does not depend on the scene layout.

The cooldowns in DragPowerUp and ChooseZombie are static: one shared in DragPowerUp, and one per kind in ChooseZombie. Each icon's Update subtracts 0.1f * Time.deltaTime from that shared value. So with N live icons the value drops N times a frame, and the cooldown ends N times sooner. I want it to fall once a frame however many icons run. The simplest fix keeps the decrement in Update but guards it with a static frame number per cooldown, checked against Time.frameCount. ChooseZombie needs three guards, one per kind, because each kind has its own cooldown. Moving the timer into a separate manager would also work, but that changes a lot more code. The print and sprite-swapping logic stay per icon.

The tests should show that extra icons do not speed things up. The icon0 test has two instances. Its icons should still be grey after "wait 6" and only return to the icon0 sprite after a further "wait 5". For the drag power-ups, I add a second speedIcon to the scene so that three icons share one cooldown. The lifeIcon should then still be grey partway through the wait and be enabled only after the full wait.